A train station's platforms are kept as a separately stored list that code must remember to update whenever a platform structure is built or removed, and that is saved on its own. That list can drift from the station's actual platform structures. Platforms should always reflect those structures.

Today BuildingTrainStationData holds a stored list of platforms. Structure creation adds each TrainPlatformLayer through AddPlatformLayer, OnDestroy prunes it, and Serialise writes it out. The station-building helper in WorldTests goes further: it builds its own TrainStationPlatform from the created layers and appends it to platforms. Since creation already registered those layers, the station probably ends up with the same layers in two platforms. I plan to make platforms a computed property. It will group the TrainPlatformLayer structures in structuresData by matching rotation and adjacency, and sort each group along the platform. That removes the hooks in Structure and the separate serialised list. I prefer this to patching every place that updates the list.

In the helper, I can no longer add to platforms, because each read returns a fresh list. The cast to TrainPlatformLayer then has no use, so the helper just creates the platform structures. A station with no structuresData yields an empty list. Callers that read platforms often, such as GetPlatform and GetTracks, now rebuild it on every read, which probably needs a look. A test should check that this helper gives exactly one platform holding all n layers in coordinate order.